Several methods in the GrossPayrollAPI client service, and the interface it implements, declare their parameter as `@value` instead of plain `value`. The verbatim prefix is not needed here, because `value` is only a contextual keyword and is a legal parameter name. The prefix makes these signatures look odd, draws analyzer warnings, and is inconsistent with the other parameters in the same class. Sibling API client services have the same problem. The wanted outcome is that these parameters read simply as `value`. Behaviour must stay identical: the same query strings and the same request bodies are sent to the same endpoints.

In this class, nine members take a parameter named `@value`. Eight take it as a bool, among them AddEditCrewAccumulators, ClosePayrollPeriodsBatch, GetAdjustmentsByClientId, SaveClientSetUpDetail and SavePayCenterDetail. ApprovedPayrollCrewFromValidationProcess takes it as an object. The remaining members are listed below. Each one passes the parameter to QueryString.Value and puts the result into a `value={n}` query argument. That happens either through string.Format before PostAsJSon, or as a trailing argument to Get. The `@` has no effect on what the compiler produces, so the prefix is pure noise. It appears in both the declarations and the call sites.

`value` is reserved only inside property and indexer setters, event accessors and similar places. As an ordinary method parameter it is a normal identifier, so removing the `@` is a plain rename. I must keep every query-string literal exactly as it is. The URL text already says `value={0}`, so nothing visible to the server changes. The other parameters must also stay in their current order. These are isFromCrewOffsignerScreen, clientId, closeRequest, entity and entityList.

I considered a broader clean-up, such as giving the parameters more descriptive names like `isApproved`. I decided against it. These members match endpoints whose query argument is literally named `value`. Renaming the C# parameter to something else would make it diverge from the URL it builds. Any caller that uses named arguments would also break for no gain. Keeping `value` is the least surprising choice.

The interface declares the same signatures, so it has to change alongside this class. C# does not require parameter names to match between an interface and its implementation. Still, named-argument callers bind to whichever static type they use, and inconsistent names would confuse readers. The CrewingAPI client has the same pattern, for example in CheckUserHasEditAccess and in GetBerthAttributeDetails with `@value2`. I should clean those up in the same pass. The VesselHazoccAPI client changes alongside this one too. There, methods like GetHazOccDirectCauses, GetHazOccQuestionnaires and GetHazOccRootCauses rename their second parameter from getLookupCodes to value. That change is not cosmetic, because it also changes the query-string key those methods send from getLookupCodes to value. I need to confirm separately that the server-side endpoints expect the new key. I also need to check for callers that pass these arguments by name, such as `@value:` or `value:`. Both spellings bind to the same name in C#, so they should keep compiling. A search is still worthwhile in case any caller uses getLookupCodes by name.

The edge cases are minimal. The object-typed overloads, ApprovedPayrollCrewFromValidationProcess and CheckUserHasEditAccess, still go through QueryString.Value in the same way. The `_MV` variants, AddEditCrewAccumulators_MV and ClosePayrollPeriodsBatch_MV, must be edited alongside their non-`_MV` counterparts so the pairs stay aligned. SavePayscaleItemDetail has the same shape and needs the same edit.

For tests, a useful check is that each affected method still builds the same request: the same path, a `value=` argument that QueryString.Value formats exactly as before, and the same body. A test double that captures the URL passed to Get or PostAsJSon would pin this down for a true and a false input. Beyond that, a clean compile of the solution is the main proof that no caller or implementation was missed.